Starting a Spine animation partway through with SetAnimationWithDuration lands at the wrong point. Callers pass the start as a percentage of the clip (0–100), but anything above 1 jumps to the end. The start should scale to a 0–1 fraction, so 50 means halfway.

Right now SetAnimationWithDuration runs the incoming value through Mathf.Lerp(0, 100, duration). Lerp clamps its input to 0–1 and maps it up to 0–100. So a percentage like 50 clamps to 1 and becomes 100. That 100 then multiplies entry.Animation.Duration, giving a TrackTime a hundred times the clip length. Even a real fraction like 0.5 comes out as 50, far past the end. The mapping runs in the wrong direction. It needs Mathf.InverseLerp(0, 100, duration), which turns a percentage into a 0–1 fraction before it scales the clip duration.

InverseLerp also clamps. Values over 100 pin to the end of the clip and negatives pin to the start, which seems right for a percentage. I also need to fix the comment, which describes the old behaviour. The parameter name "duration" is misleading, but renaming it would touch callers, so I'll probably leave it. Tests should pin these cases: 50 gives half of Animation.Duration, 0 gives 0, and 150 gives the full duration. I should also check whether any caller passes fractions instead of percentages.